The symbol-override tree in the export configuration dialog misbehaves. An Add left unchanged on one symbol can end up as a row for the symbol selected next, and an edited override can be saved against the wrong node. After deleting a stored override and applying, the tree can stop working. A stored override pointing to a category the model lacks fails on reselection. Overrides must stay with their own node.

In the tree's selection handler, `curSymbolInfo` is set from the new node's tag before `checkPreviouslySelectedOvrNode()` runs. So the check for the node being left reads the new node's info, and a pending Add or edit gets written against the wrong node. `bOverrideRequestedForCurNode_Symbols` also survives the switch, so a request made on one node carries over to the next. I'll run the check first, then clear the flag, since a pending request belongs to the node that was left, and only then read the new tag. Later in the same path, `curCategory` can still be null from an earlier failed lookup, and `curCategory.Id` then throws. Checking for null and doing the lookup again costs nothing. That keeps the override to a missing category selectable a second time.

On apply, the table is written to CSV, but rows marked deleted stay in `dtSymbolLayers`. Lookups on later selections probably trip over them. Calling `AcceptChanges()` after the CSV write, and before the tree tags are reset, keeps the file and the table in step. Tests should cover three things: an unchanged Add adds no row for the next node; an edited override is saved for its own node; a deleted, applied override leaves the tree usable.